Under Mono, some block editors that build a track bar with a Minimum of 1 leave its Value below that minimum. Setting or reading the slider then goes wrong, and the editor can raise an error. These editors should open with the slider at a valid starting value, as they do on Windows.

In the editor setup, Para_TrackBar[0] is created, and its LargeChange, Maximum (255 in one branch, 3 in the other), Minimum = 1 and TickFrequency are set before the Scroll handler is hooked up and the bar is added to Command_Panel. On .NET, raising Minimum pulls Value up to match. Mono does not do this, so Value stays at its default of 0, outside the range. A nearby comment already warns that some ordering here makes a later Value assignment throw, which is probably the same Mono behavior.

The fix is to set Value = 1 explicitly right after Minimum in both branches, with a comment explaining the Mono difference. I am not reordering the properties, because setting Minimum before Maximum can cause its own trouble. Other editors that use Minimum 1 probably need a look too. A test should open these editors under Mono, check that the slider's Value equals its Minimum, and confirm that no exception is raised.